The border and offset-outline code relies on members with opaque names: the PathData snapping helper `DmNv` and the `cmUK` node array on `OffsetCurve`. Anyone reading or maintaining the joins code has to guess what they mean. These members should get descriptive names, with no change in behaviour.

In this file the corner-snapping step calls `rxAc.PathData.DmNv` on x and y, against origin and snapOffset, when the previous coordinate is within 0.1. The collecting loop casts each item to `OffsetCurve` and selects from its `cmUK` segments. Elsewhere `cmUK` is clearly the curve's own base segment list. `gmUQ` holds the reversed ("margin") segments built by `OffsetSegment.ReverseSegments`. `DmNv` snaps a radius coordinate. I'm renaming these to `baseNodes`, `marginNodes` and `SnapRadius`, along with related members (`startOffsets`, `endOffsets`, `isTruncated`, `isVisited`, `side`, `FromCurves`, `AddItems`, `ClosePath`).

Because this is a pure rename, every reference across the project has to move in one step, or the build breaks. This file only needs its three call sites updated. I still need to check for any reflection- or string-based access to the old names. A test can stay behavioural: border outlines and snapped coordinates should come out identical before and after the rename.